When the category ticker settings page is opened for one module and then for another in the same browser session, the second module shows the first module's checked categories instead of its own saved ones. A stale selection also survives after Update or Cancel. Each module's settings page should show that module's saved categories, so an admin doesn't save the wrong categories onto a module without noticing.

On first load, the settings page builds the category tree. It only falls back to the module's TICKER_SHOW_CATEGORIES setting when Session[CheckedCategoriesValues] is null. That session key isn't scoped by ModuleId, and the existing comment admits it. So whatever list is already in the session, from another module or from an earlier visit that ended with Update or Cancel, gets used. Nothing clears it in the code that saves with UpdateModuleSetting, and nothing clears it in cmdCancel_Click.

One option is to build the key from ModuleId. But the key strings are used in many places, and per-module keys would pile up in the session. I'd rather keep the single key and store the owning module id next to it under CheckedCategoriesValues + "Module". On load, if a list exists and its owner isn't the current ModuleId, I drop the list and then record the current module as owner. That way the null check falls through to the module's own settings. I also remove the list after saving in the update handler and in cmdCancel_Click, so a later visit to the same module starts from what was saved. LastCheckedCategoriesValues still isn't scoped, and I should check whether its use could leak in the same way. I need to update the comment too. A test should open module A's settings, change the checks, then open module B's settings and see B's saved categories. It should also cancel on A and reopen it to see A's saved values.